The accessory dialog fails when its dataset holds no asset row. The read-only permission check reads the first asset row unconditionally, so an empty result throws instead of letting the dialog open. It should tolerate a missing asset row, as the avatar lookup just above it already does.

Just above, the code reads accessoryDialogDataSet.Asset[0].AvatarId only inside a row-count check. The modify-right check that follows indexes Asset[0].AssetFileId with no such guard. Its own comment admits it depends on the asset row existing. When the Asset table is empty, that indexing probably throws an out-of-range exception, and the dialog fails to initialise. I could wrap the block in a separate if or return early. But putting Rows.Count > 0 as the first operand of the && condition is the smallest change, and short-circuiting keeps Asset[0] from being evaluated.

With no row, ReadOnly is simply not set here. So the dialog keeps whatever ReadOnly value it had before. That is probably editable, which is worth a look. I'll also update the comment to say the check runs only when the row exists. A test should open the dialog with an empty Asset table and confirm there is no exception. It should also confirm that, with a row and no modify right, ReadOnly still becomes true.